The entry tests do not drive the forms the way the real program does, so they can pass where the program would behave differently. The program's startup reacts when the user or the company changes, re-reading the user's rights and the company's options. The tests skip that. Their button clicks also skip the validation a real mouse click triggers in the box being left. The tests should follow the real startup and real clicking, so that rights, company options and field validation act as they do for users.

Today the fixture sets the culture to en-IN, opens a test company, checks the master's user table and logs in as admin. It never wires SystemEvents.UserChanged or SystemEvents.CompanyCodeChanged to anything. The comment I am adding says Sub Main hooks these to HisabGST.LocalUsrRole's reset routines, so the user's rights and oOPTION1 are read again on each change. Without those hooks, the tests probably run with stale or default rights and options after the login and company open. I should check that both reset methods are Shared and fit the event signatures. I add the handlers before TestCompany.Open so the first company change is caught. I remove them in the OneTimeTearDown, after Main is disposed, so later fixtures in the same run don't get a leftover handler on these shared events.

The Click helper calls PerformClick directly. That raises Click without moving focus, so the box being left never gets its Validating or Validated events. A real mouse click moves focus first. To copy that, I focus the button, then call PerformClick, then run DoEvents as now. Once Click works this way, the account-choosing helper no longer needs to call SelectNextControl after setting SelectedIndex just to fire the Validated handlers that show the balance. Leaving the combo when the next control or button takes focus now does that job. This keeps validation in one place and stops it firing twice.

A caveat: Focus only works if the form is shown and the button can take focus. If it can't, validation quietly won't run. Tests that read the balance right after choosing an account, before any click or focus move, need a look, since that read no longer validates the combo first. The tests should pin down that the balance and any rights-dependent controls match what a real user would see.